The upload progress page never reflects what happens after the upload body is received. While a file is being moved into place, when it finishes, or when saving fails, the status page keeps showing stale information and never reaches "Completed" or "Error". Aborting or cleaning up an upload also does not clear the right state. The progress bar should follow an upload through to the end: percent and bytes received while uploading, then a final Completed status at 100% once SaveAs finishes, or Error if saving fails.

In the chunk-saving and file-moving paths, this code reads and writes the Progress object in HttpContext.Current.Application under the key "Upload" + guid. It sets Moving while files are moved, Completed when no temp files are left, and Error in both catch blocks before clearing temp files and rethrowing. The status page and the cleanup code in the control probably read a different key. The cleanup elsewhere currently removes "VelriRaStatus" + UploadID. So the status updates made here land in an entry that nobody reads, and the page stops at whatever the upload module last wrote.

I want one key for the whole lifecycle, and "Progress" + UploadID is the one I am settling on. The cleanup in the control will use it as well. I still need to confirm that the module writing the Uploading state and the status page use that same prefix. I am changing the key and leaving the values alone. A shared constant would be tidier, but the literal is already scattered across files, so I keep the edit small and consistent. Every read and write here has to change together, including the first catch block, which reads the progress before setting Error. If one access is missed, it would get a null and throw from inside the error handler. That risk exists already if the entry is missing, and this change leaves it as it is.

The control also needs to point the progress bar at the UploadStatus.aspx page rather than only at the folder. For a test, I will send a slow upload and poll the status page. It should show Uploading at least twice with a rising percent and the file name. After the upload returns, it should read "Status: Completed", "Percent: 100 %", and the full byte count. A second test should cover aborting from another request.